The import UI tests open a form with Ui.Open, run the sheet import against it, and never close it afterwards. These forms pile up as tests run and can leak state between tests. Each test should close the form it opened once it is finished with it.

Right now this import test calls Ui.Run with a delegate that passes Ui.Open("班组导入") straight into Sheet.Import. Nothing keeps a reference to the form, so nothing can close it. Every run leaves a live WinForms window behind on the UI thread. Across a suite of many import tests that probably means stray open windows, and later tests could be affected by leftover forms or message boxes. The tests that already hold the form in a local f (the ones that click button1 and the "yl" tool) have the same gap.

The fix is small and local. I keep the returned Form in a variable, call Sheet.Import with it, then call f.Close() inside the same Ui.Run delegate so the close happens on the UI thread. I apply the same pattern to every import test, not just this one. The assertions on Gy_Group's HDeptID, HProcID and HEmpQty, and on Ui.Messages, stay as they are. I am not adding a try/finally around the close. If the import throws, the test fails anyway, and I want the code to stay minimal.